The tests for the search windows (the F4 lookup on the order form, the grid's typed filter, and the drop-down that shows the same window) do not act the way a user does. They set the grid's current row in code and then press Aceptar or call RetornaValor directly. So they never show that a double click on a row, or arrow keys followed by Enter in the read-only grid, actually returns that row. They also do not check that the filter column stays selected while the user types, erases and types again. The tests should drive these windows through real input, so that a broken mouse or keyboard path fails them.

Today most scenarios pick the answer by assigning `v.tdRejilla.Row` and then calling `v.Aceptar.PerformClick()` or `clVentana.RetornaValor()`, once followed by a `Bombea()`. That proves the return logic works once a row is current. It proves nothing about how a row becomes current, or how the user triggers the return. If the grid's double-click handling stopped working, these tests would still pass. The same is true if Down stopped moving in a read-only grid, or if Enter were swallowed by an editor. Those input paths are exactly where a grid widget tends to break.

So I want the tests to send what the window system would send. The shared helper module is gaining a cell-click routine. It takes a `DataGridView`, a row and a column. It computes the cell's display rectangle and posts button-down and button-up messages at its centre, with the double-click message when asked, pumping between messages. I will use it with `Doble:=True` wherever the test used to set Row and then press Aceptar or call RetornaValor. That covers the first F4 lookup, which should still yield "C2" from three rows. It covers the drop-down case, which must close with `dd.Value` = "C2". It also covers the second drop-down case, which must leave "C1" in both `ValorRealOculto` and the host's `especial`. Before that last double click I will assert that the grid has 2 columns, so a wrong column layout shows up as a clear failure and not as a click that lands somewhere odd.

For the keyboard path I mark `v.tdRejilla.SoloLectura = True` right after the window is added. Then the second F4 round focuses the grid, sends Down twice and then Enter. A read-only grid should treat Down as navigation and Enter as accept, not as editing. Sending real keys is the only honest way to check that. The comment is reworded to say the window opens again and that Down moves the current row in its read-only grid.

The filter test is the trickiest case. Today it types "J*" and records the count only once at the end. I extend the input to "J*", two backspaces, then "A*". Backspace goes through as `Keys.Back` and every other character as `Keys.None` with its char, and `cuenta()` runs after every keystroke. The point is that the chosen column (`Col = 1`) stays current while rows vanish and come back. An empty result or a refill could easily reset the current column, after which the next characters would filter the wrong field. The expected sequence becomes {2, 2, 1, 0, 1, 0, 3, 0, 2}. I need to confirm that each entry follows from what `cuenta` records at that step and not from some accidental ordering.

What the tests must pin down is the outcome of genuine input. The right value must reach the host control, the window or drop-down must close, the SQL must be unchanged, and `Dialogos.Inesperados` must stay empty. The helper itself does not belong here. Other test classes in the project use it as well, for row-leaving rules and editor colours.